The shared table of language text ids gives several entries names that don't fit how the mission state machines use them. Text 77 is appended to "waypoint N …" messages but is named after a camera‑mission briefing. Text 78 opens the return‑flight waypoint message but is named for flying to a target point. Text 89 announces a completed mission but is named after a camera‑flight handover. Other state machines still pass bare numbers. Readers should be able to tell what each message says from the code. The texts players see must stay exactly as they are.

Today LandeStateMachine builds its waypoint messages from BuschTexte ids. The outbound message is MISSION_ZWISCHENZIEL_ANGEFLOGEN, the 1‑based waypoint number, then BRIEFING_MISSION_KAMERA. The return‑flight message starts with MISSION_ZIELPUNKT_HINFLIEGEN and ends with the same suffix. In STATE_B_COMPLETE it shows MISSION_KAMERAFLUG_RUECKGABE before missionAbgeschlossen(3). The ids are right: 77, 78 and 89 are the same ids the other state machines pass for these messages. Only the names are wrong, and they make the landing mission look as if it borrowed camera‑flight texts.

The cause is the naming in BuschTexte, not the call sites. Its header comment ties it to LandeStateMachine alone, even though AbwurfStateMachine shares these ids. So I'm renaming the three constants for what they do at every call site. Id 77 becomes MISSION_ERREICHT, 78 becomes MISSION_RUECKFLUG_ZWISCHENZIEL, and 89 becomes MISSION_ERFOLGREICH. I'm also widening the header comment to cover all the mission state machines. I'm not adding aliases next to the old names, because that would leave the misleading names usable. Falling back to bare numbers would undo the point of the table.

The values must stay at 76, 77, 78 and 89, so every rendered string stays exactly the same. The message assembly doesn't change either: spaces, the currentZwischenziel+1 numbering, and the 3.5f display time stay as they are. Every user of the old names has to move over or the build breaks. That includes AbwurfStateMachine's outbound, drop‑zone and return messages and its completion case. WaldbrandStateMachine and FotoStateMachine still call BP_Sprache.Text with literals such as 76, 77, 78, 86, 87 and 96. I'll switch those to the named constants where a matching one exists. Files I haven't opened yet still need a search for the old names and for remaining literal ids.

A test should pin each BuschTexte constant to its numeric id, so a later rename can't silently change the text. It should also check that the landing mission's waypoint, return‑flight and completion messages produce the same strings as before. Ideally it does the same for the drop mission.